The form that replaces local prices from a price table checks EstPreisDiff values with an `In(...)` helper that takes a list of values. Those checks should use C# pattern matching on the enum values instead. The aim is to make the conditions easier to read and let the compiler check them, with no change in which positions are listed or marked active.

Right now two spots call `epd.In(...)` with several EstPreisDiff values. The first skips adding a row when the position is NotInStamm, NoPreisStammEqual or NoPreisStammDiff. The second is GetActiveFromEpd, which returns false for NotInStamm, PreisEqualStammDiff, PreisEqualStammEqual and PreisDiffStammDiff, and true for everything else. The `In` helper probably takes a params array, so every call builds an array and the compiler never sees the actual set of values. I'm switching to `epd is A or B or C` patterns. They say the same thing, the compiler checks them, and they need no helper. Because this is meant as a pure refactor, each pattern has to list exactly the same values as the `In` call it replaces, no more and no fewer.

Other files probably get the same treatment. Whether the `In` extension still has callers, or can be dropped, needs a look. A test should feed every EstPreisDiff value through GetActiveFromEpd and through the row filter, and check that the results are the same as before.